The test helper that starts external processes collects only their standard output, so anything they print to standard error never reaches the captured output and failures go unexplained. On teardown it also kills processes in the order they were started. Tests need both streams captured, and teardown should stop the simulators before the pseudo-terminals they use.

Right now Start launches the process with only RedirectStandardOutput set, hooks OutputDataReceived to append non-null lines to Output under a lock, and calls BeginOutputReadLine. Standard error isn't redirected, so diagnostics from a simulator or a pseudo-terminal helper go to the console rather than into Output, and a test that checks Output can't see them. I'll also redirect standard error and route ErrorDataReceived through the same handler. I'll keep one shared delegate so both streams take the same lock on Output and there's a single place to change the filtering. BeginErrorReadLine is required, or the error pipe is never read. Lines from the two streams may interleave in any order, which is fine for contains-style checks.

Dispose walks _processes forward today, so the pseudo-terminals started first are killed before the simulators still using them. Walking the list backwards stops the simulators first. This keeps the same Kill, WaitForExit(2000) and InvalidOperationException handling, and still deletes _links afterwards. A test should show that a line written to stderr ends up in Output.